Clean up small leftover temporaries in the UI kit helpers: single-use locals that only get passed straight along, and an out variable nobody reads. They add noise without adding meaning. Behaviour must stay exactly the same, so this should be a readability-only tidy-up.

In the font lookup, the array from root.uiGame.GetComponentsInChildren<Text>(true) goes into a local texts that is only used to drive the foreach. The short Btn overload declares Text dummy only so it can call the full overload, then never reads it. I can iterate the call directly and use a C# discard, out _, for the unused Text. Both forms do the same work. The foreach still evaluates the call once. The discard still satisfies the out parameter and picks the same overload. The null and Arial checks in the loop stay as they are.

Related files get the same treatment, inlining SafeType(p), ShouldShow() and CanvasSize(). Moving CanvasSize() into the no-saved-position branch means it only runs when needed. That is fine if it has no side effects, which is worth a quick check. There is no behaviour to test beyond the project compiling and buttons and fonts looking the same.